The Play Games and PlayFab game-service backends each carry their own near-identical leaderboard class holding loaded rows. Any fix to row storage or player lookup has to be made twice. I want one shared implementation both backends use, so their leaderboard behaviour stays the same.

Today GameServicesGPGS has a private GPGSLeaderboard and GameServicesPlayfab has a private PlayfabLeaderboard. Both derive from LeaderboardInternal and hold a List of GameServicesLeaderboardRow. Both return rows and counts the same way and find the player index by comparing PlayerId with m_parentService.PlayerId, returning -1 when there is no match. The only real difference is inside SetRows: GPGS builds rows from GPGScore, and PlayFab builds them from PlayerLeaderboardEntry, adding one to Position and fetching a friend picture. So I'm putting a protected nested leaderboard class in GameServices. Its SetRows takes already-built rows and then calls BaseSetLoaded(false), just as the two private classes do.

I'll keep each platform's conversion in its own callback, using ConvertAll. A generic converter hook would be more code than it is worth. One subtlety: the new class stores the list it is given rather than clearing and refilling its own list. That is fine because ConvertAll creates a fresh list each time. Both CreateLeaderboard methods and both load callbacks need to switch to the shared type. A test should check that the rank is still +1 for PlayFab, and that GetPlayerIndex gives -1 when the player is absent.